UpdateFTPEntry currently writes a document entry's server flag, hash, modification time and length together in one statement. I want the server flag and hash recorded as their own step, and the entry's time and length recorded separately after it. The final row should be the same, and each concern should be clearer and easier to change on its own.

Today UpdateFTPEntry builds one SqlCeCommand that sets lmt, length, onServer and hash on the docEntry row matching relativeName, then executes it once on localMetadataConnection. I plan to keep the same command object and parameter set. It will first execute an UPDATE of only onServer and hash. Then I swap CommandText to an UPDATE of lmt and length and execute again. A comment will explain that the entry also takes the time and length it was updated to. Reusing the command avoids re-adding parameters. The null hash still maps to DBNull.

There are edge cases. The first statement carries @lmt and @length without referencing them, and whether SQL CE tolerates unused named parameters still needs a look. The two executes are not atomic, so a failure between them would leave a new flag and hash with the old time and length. If no row matches, both statements are no-ops. A test should confirm that after one call all four columns hold the passed values, including a null hash.